Many report scripts assign the result of `Tabl(...)` to array fields and still wrap each call in an explicit `(object[])` cast. In this report's panel setup, the zero-row fallback for the second period and the fixed zero currency book for KK04KOP both carry this cast. The casts add noise to already dense report code and make the array setup harder to read. The aim is the same tidy form across the reports, with no change to how any report behaves.

The panel setup fills `prrmm`, `prrmm2` and `Tid_ks_waluta` for three cases: KK04, the second-period panel and KK04KOP. Values from `ReadView` are cast to `object[]`, which makes sense because the view read presumably returns a general object. The zero-row fallbacks `Tabl("0,0,0")` and the fixed `Tabl(0)` for the KK04KOP currency book are cast the same way. Elsewhere in the project, `Tabl(...)` results are already assigned without a cast, for example `Wersja_RK`. That suggests `Tabl` probably already yields something that can be assigned to these fields directly, so the casts here add nothing.

I will drop the `(object[])` only around `Tabl` calls and keep the casts on `ReadView`, where they are still needed. The same cleanup runs through the other report scripts. A few `Tabl` casts elsewhere, mostly multi-argument ones, are left for now. They need a separate look rather than a blind sweep. If `Tabl` actually returns `dynamic`, removing the cast still leaves a runtime conversion on assignment, so the behaviour should be the same either way. I still want to confirm the return type before relying on that.

The edge cases are the fallback paths. When the month field from `Split(prrmm2[0], ",", 2)` is empty, `prrmm2` must become the zero row. For KK04KOP, `prrmm2` starts as the zero row. `_id_ks_waluta` must then read 0 from `Tid_ks_waluta[0]`. A check should run the report on each of the three panels, including one with an empty second-period month, and confirm that the output is unchanged.